The verbose dump of a zip entry's extra fields after reading an item goes through the old buffer-style interface (`Length`, `GetBuffer`). The extras collection now describes itself by total encoded length and can produce its bytes directly. This logging should do the same, so it keeps building and reports the real extra-field bytes.

After each entry is read, the code logs its type and path at Debug level. At Verbose level it logs the debug string and then, when `entry.Extras` is non-null with positive length, hex-dumps `GetBuffer()` from offset 0 for `Length` bytes. That assumes the extras object is a raw byte buffer. The extras type is now a structured field collection; elsewhere, for example, the AES field is reached as `Extras.Aes` with a `Version`. So the buffer members no longer fit. I'll test for emptiness with `TotalLength` and pass `ToBytes()` with `TotalLength` as the count.

One edge case: `ToBytes()` should return exactly `TotalLength` bytes, or the dump will misreport. I still need to confirm that, and whether it allocates on every call. It runs only when extras exist and, probably, only if the log level check happens inside `LogBytes`. The null and zero-length case should still fall through to the else branch. A test should check that the Verbose output lists the serialized extra bytes for an entry that has extras, and that an entry without extras takes the else branch.